When a tongue is launched with no target (the target field is encoded as 0) and is drawn back without a grab or a hurt, the inferred dodge is not flagged as inferred. It should count as a dodge by the nearest player within reach and be marked as inferred, so stats can tell guessed dodges from recorded ones.

In ClientInference, a tongue launch (state 0) records a Cause and stores a Tongue. The target field is stored one lower, so an encoded 0 becomes -1. The last argument is always passed as true, though. That means a Tongue with target -1 still claims its target was recorded. When it is drawn back through Retracted, any dodge produced from it probably reports TargetRecorded as true even though the slot must have been guessed from proximity.

The fix is to decode the target once into a local and pass `target >= 0` as the flag. Recorded targets keep true, and only the encoded-0 case becomes false. This is better than special-casing it in Retracted, because the Tongue is where the fact is known. I should still check that Retracted handles a -1 target by picking the nearest present pose within reach.

The test should place one pose at slot 2 near the launch point and launch entity 9 with target 0 at 100 ms. It should then retract at 900 ms and expect exactly one dodge: slot 2, entity 9, TargetRecorded false.